In the response parsers for the treasure end-dungeon and sweep-dungeon protocols, the response payload lives in a local named `j`. The one-letter name is easy to confuse with loop counters and says nothing about what it holds, which makes the parsing harder to read and review. The local should get a descriptive name, with parsing behaviour left exactly as it is.

Both `PrototTreasurePlayEndDungeon` and `PrototTreasurePlaySweepDungeon` read `json[0].n` as the result code. When it is zero, they take `json[1]` into a local called `j` and walk it with an incrementing `index`. The end-dungeon parser reads items and then the islands array. The sweep parser first reads credit and energy, then items and islands. The name `j` sits right next to loop variables like `i` and says nothing about the data, so I'm renaming it to `payload` in both methods.

This is a pure rename, so the order of `index++` reads must stay exactly as it is. Each access just switches from `j[...]` to `payload[...]`, and the `index` and `fieldIndex` bookkeeping is left alone. I will check that no other use of `j` remains further down in either method, such as inside the island loops, because a leftover would no longer compile. Behaviour does not change. The main check is that the project builds. If there are existing parse tests for these two responses, they should still pass unchanged.